The test doc comments in the guild, PvP, social and town test classes still point to a jobs document by section code: "jobs.md D7.7", "D8.1", "Area D6", "D11.2" and so on. A reader who doesn't have that document open gets no help from these labels, and they go stale whenever the document's numbering changes. The comments already say in plain words what each test checks. I want the section references dropped so each summary reads on its own, and the wording of the descriptions should otherwise stay as it is.

The class summaries name their area by a code, like "The guild's stage jobs (jobs.md D7.7 and D7.8)". Each test summary then opens with a label such as "D7.8:" or "D7.7:" before its description. In GuildStageTests the trial test, the raid select and feeding test, the raid invitation test and the raid room test all start this way. The sibling files follow the same pattern: GuildTests uses D7.9, D7.4 and D7.5, PvpTests uses D8.x, SocialTests uses D6.x, and TownTests uses D11.x, including one combined "D11.1, D11.9". The prose after each label already says what the test covers, so the label adds nothing a reader can use without the external file.

Keeping the codes and adding a short gloss next to each one would be the other option. It would still tie the comments to a numbering that lives outside the code and can drift. So I remove the references outright. Where a label starts the sentence, I capitalise the first word that follows: "the trial button" becomes "The trial button" and "a guild mate's" becomes "A guild mate's". Where the reference is a parenthetical, as in the class summary or "The guild jobs (jobs.md D7)", I drop the parenthesis and leave the sentence whole. The "Area D6:" and "Area D11:" prefixes go the same way.

This touches comments only, so test behaviour doesn't change and no new test is needed. The only check is that the project still builds. I should also search the remaining test files for leftover "jobs.md" or "D<n>." references so the cleanup is consistent.